The slider does not work properly with a mouse or in some touch cases. With a mouse the cursor position always reads as zero, so drag offsets come out as minus the start position. Turning the scroll wheel never counts as a scroll, even when vertical mouse scrolling is enabled. A finger whose touch the system cancels never ends the drag. An automatic scroll with a negative rate never stops at the edge and runs until input or a stop call. All four should behave as expected.

Today `GetCursorPos` only looks through `Input.touchCount` for the tracked finger and otherwise returns `Vector2.zero`. Its own comment says this is always the case with a mouse, which makes every offset equal minus `cursorStartPos`. I'm adding an early path. When `Input.multiTouchEnabled` is false it returns `colliderCamera.ScreenToWorldPoint(Input.mousePosition)`. That puts mouse positions in the same world space the touch path probably uses. I'm updating the doc comment to match.

In the input check, `dragged` is only set from cursor movement. I want a scroll wheel tick to set `scrolled` when `verticalMouseScrollingEnabled` is on and the `Mouse ScrollWheel` axis is non-zero. It should only do this when the frame hasn't already been classed as a drag or a zoom, so the gestures don't get mixed. The end-of-drag loop only matches `TouchPhase.Ended`. A touch that goes to `TouchPhase.Canceled`, for example when the app loses focus, leaves the drag stuck, so cancel has to end it as well.

The auto-scroll coroutine passes `scrollRate.x > 0` and `scrollRate.y > 0` to `AtBounds`. Its comment admits negative rates are never tested. I'm switching both to `!= 0` so any axis that is moving gets checked. This assumes `AtBounds` checks both edges of an axis, which still needs a look. Tests should cover these cases: a mouse drag gives real offsets; a wheel tick sets `scrolled` only when that flag is enabled and no drag or zoom is active; a canceled touch ends the drag; and a negative-rate scroll stops at the lower bound.